The export code in this part of the Main window does not build. The Main class declares some of its state (the terrain, the configuration, the edit-path and coordinate-transform tools, the points list for changing coordinate systems) here in the export file, and the charge of each hole is typed through a namespace that does not hold it. The export features, including the borehole export to IREDES, should compile again, with each of Main's members declared once and the charge types resolved where they really live.

This file is one partial part of Main, a RibbonForm, and it holds the export handlers. Near the top it declares PointsChangeCoordinatesSystem, Terrain, Configuration, a Label called system, EditPath and TransformCoordinates. Main's state probably lives in its other partial parts, which the rest of the window's code relies on. If so, these declarations clash with those and the class cannot compile. I will drop them from this file. Before I do, I need to check that each member is declared exactly once elsewhere, with the same type and access level. Public properties like EditPath must stay public, because other forms reach them through Main.

The second fault is in the loop that builds each hole's charge string. It reads ExplosivesAndQuantitiesPerDeck into a List of explosiveAndQuantity and expects a using for a Borehole.ChargeRule namespace to supply that type. But ChargeRule is a class in the Borehole namespace, the same way the new saveChargeRule form uses List<ChargeRule>. So explosiveAndQuantity is most likely nested inside it. I will write it as ChargeRule.explosiveAndQuantity and drop the bad using, rather than adding a namespace that only exists to satisfy this one line. I still need to check that the property's declared type matches exactly. I will also remove the usings for Extra, GPS, Settings, Graphics.Master and TCP.Remote, since the export code does not seem to need them. If a later build error shows that one of them is needed after all, I will put it back.

Nothing about what the export produces should change. A build of the project is the main check. A useful test is to export a small set of holes, including one with no charge and one with several decks. That should pin down that the charge string still comes out as "-" when there is no charge, and is built the same way as before otherwise.